When an attached file is exported, its upload request is built without the owning activity's details, such as the Betrieb and the parent activity. As a result, a file whose activity has a parent is not sent under that parent activity's id. The export should look up and use that owner information.

BuildRequestValuesForTransferable casts the transferable to AttachedFile and fills an uploadDateiType. A comment there says a file with a parent activity goes under that activity's id, and otherwise under its owner id. That choice depends on att.OwnerInfo, which probably is not set at this point in the export, so the parent branch never applies. The owner info belongs to the repository of the activity that owns the file. The processor already holds nonGenericBasicRepositories, so I ask each one for GetTaetigkeitInfo(att.OwnerId) and take the first non-null answer. This needs System.Linq.

I don't hard-code one repository type, because the owner may be of any activity kind. Asking every repository lets the right one answer. If none knows the owner, OwnerInfo stays null and the code falls back to the owner id. I should check that GetTaetigkeitInfo returns null for ids a repository does not hold rather than throwing. A test should export a file whose owner has a parent activity and confirm the request carries the parent's id. A second case with an unknown owner should check that the owner id is used.